The CoreSystem data-access code is hard to read. Local variables carry meaningless names such as "pitafter" and "done". Several lookup helpers also build a throwaway object or store the result in a temporary before returning it. The main case is the equip code, along with the similar loaders and getters.

Names should say what a value holds, and the getters should return their lookups directly. Behaviour must stay exactly the same, including what happens with missing keys and wrong types. The aim is that later changes to save loading and equipment lookups are easier to review.

In the atEquip loader, the decrypted save text lands in a variable called pitafter, which says nothing about its contents. I'll call it decryptedStr, since it is the string returned by FileControl.DecryptFile. The weapon lookup at the end of the equip section also reuses pitafter for an EquipData, which is doubly confusing.

GetATEquipData and GetTatData store the lookup in a local and then return it. GetTatData is worse: it first allocates a new EquipData and then overwrites it straight away. That allocation is pure waste, because the "as" cast either yields the stored entry or null. Returning PrirorioDic.GetData or GetInvariantData cast with "as" directly keeps the semantics. A wrong type still gives null, and a missing key still throws from the dictionary indexer.

I'll apply the same cleanup in the sibling files. The chapter loader has the same pitafter name, and the equip and achievement parsers call their objects "done", which I'll rename after their types. PrirorioDic's GetData, GetInvariantData and the upgrade lookup get the same direct returns, as does the Json.Serialize return in ToString. I'm deliberately not touching the oddities the comments describe, such as lookups under "TalentUnlock" or unchecked list lengths. Those are behaviour questions for a separate change.

Since nothing functional should move, the existing load paths are the check. An encrypted save should still populate atEquip and chapter. GetTatData should return null for a non-EquipData entry and throw for a missing key, exactly as before.